When the underlying WebSocket fails to send an outgoing Stargate message, the request returned by the client's SendAsync never completes, so callers hang until a timeout fires or forever. A failed send should fail its request right away, carrying the socket's exception, so callers learn promptly that their message never left.

Right now the client wraps the message, serializes it, and stores a TaskCompletionSource in openRequests under the new request id. It then calls this.ws.SendAsync(json) without awaiting it or looking at its result, and returns request.Task. If that send task faults, nothing observes it. The entry stays in openRequests, and the caller waits for a reply that will never arrive. I'd rather not make the method await the send, because it should keep returning the reply task and keep calling UpdateKeepAlive right after starting the send. Instead I'll attach a continuation that runs only when the send faults. It removes the id from openRequests and sets the send's inner exception on the request. Going through TryRemove means a reply or timeout that already took the entry wins, and the entry doesn't leak. Using TrySetException also covers any other path that might settle the request.

The test should plug a facade whose SendAsync always faults into a fresh WebSocketClient. It should check that the request finishes well inside a bounded delay rather than hanging, and that it throws WebSocketException and not some wrapper.